The parameter of `ToggleTargetTransformRender` in `AnimatorIKControl` is called `flag`, which says nothing about what true or false means at call sites. Rename it so readers can tell at a glance that true makes the IK target meshes visible and false hides them.

`ToggleTargetTransformRender` walks through `iKConfigures` and, for each entry's `targetTransform`, gets its `MeshRenderer`. When a renderer exists, the method sets its `enabled` to the boolean argument. The doc comment says entries without a target or renderer are skipped and hint targets are never touched. The argument is named `flag`, which hides its meaning. Within the method, `visible` states it directly: true shows the target meshes, false hides them. I am choosing a plain rename over an enum or two separate show and hide methods because the method body maps the value straight onto `enabled`, so one well-named boolean is the smallest clear fix.

The behaviour stays the same. The loop, the null check and the assignment keep their logic, and only the identifier changes. Callers pass the value by position, so they probably compile as they are. I still need to check whether any caller uses the named-argument form `flag:`, since that would break. No new test is really needed. An existing test that toggles visibility and checks `MeshRenderer.enabled` should pass unchanged.